The server accepts a shovel request for a cell from any client. Today a non-participant can claim a shovel, and so can a player standing far from the shovel. Shovel requests should be honored only from site participants whose own avatar is within reach of the shovel. Otherwise, outsiders or distant players can drive the excavation.

Right now ServerShovelRpc turns down a request only in a few cases. It refuses when the cell can't be dug, when the shovel is null, when the shovel sits more than ShovelReach from the cell, or when the cell's shovel cooldown hasn't run out. It never looks at who is calling. So a connection that isn't in _context.Participants can still register a shovel. I'll have the RPC also turn down a null caller, a caller who isn't a participant, a caller with no FirstObject, and a caller whose FirstObject has no IPlayerAvatar. It should also turn down a caller whose avatar is farther than _config.Reach from the shovel, measured flat. That uses the same avatar-based reach idea the rest of the site probably uses. Tying the request to the caller's own avatar means a shovel can't be claimed from across the map.

In the existing server-rule test, I'll have the outsider call RequestShovel on cell 1 before the slow and hasty collisions run. Then the test shows that an outsider's claim doesn't make those collisions count, and StrokesOf(1) has to stay 0. The test name changes to say the shovel belongs to an outsider.